The test helpers that drive a task composite through analysis hold two copies of the same sequence. Each copy checks that the composite can analyze, collects exception messages, prepares, runs the analysis and picks the selected task. One copy is in the train-and-expect-success helper and the other is in the cancel-after-training helper. If the sequence changes, both copies have to be edited and can drift apart. The regression tests also repeat their training-data setup in several places. The wanted outcome is that the shared analysis steps live in one place, with the same assertions as now.

Right now `Train` asserts `CanAnalyze` and wires `ExceptionEvt` into a list of messages. It then calls `PrepareAnalyze` and `Analyze`, takes the single selected child, and asserts that its status is Success, with the error messages as the failure text. `CancelAfterTraining` does almost exactly the same, with two differences. It also sets an `UpdateEvt` that calls `AnalyzeCancel` when the message is "Start Training...", and it asserts that there are no errors and that the selected task's status is Canceled. The duplication is the only problem. Nothing is broken.

I'll move the common body into a private helper that returns both the selected task and the collected errors as a tuple. Each caller needs both: `Train` uses the errors for its assertion message, and `CancelAfterTraining` asserts that they are empty. A shared helper that asserted Success itself would not work, because the cancel path expects Canceled. `CancelAfterTraining` has to set `UpdateEvt` before it calls the helper, so the handler is already in place when analysis runs. The helper sets only `ExceptionEvt` and leaves `UpdateEvt` alone, so the handler set beforehand should still be active during analysis. The order of the `CanAnalyze` assert relative to `UpdateEvt` probably doesn't matter.

In the regression test class, the IndexLabel/ExLabel/60-row training setup appears in `Run`, in the culture export theory, and in both cancel tests. I'll fold it into a helper that returns the composite, so the calls chain cleanly. The PolarBear inline case in the culture theory goes away, and a comment notes it is covered by its own test. The tests should behave exactly as before: Success on train, Canceled with no exception events on cancel, and an empty Panda ModelFactor after cancel.